The managed wrapper for a micro-VM's info record is named IxvoVel, and its runtime-stats companions are IxvoVelRuntimeStats and IxvoVelRuntimeStat. The names are unclear and say nothing about what the types hold, which makes the stats collection and its callers hard to read. Rename these wrappers so the names plainly match the MicroVMInfo structures they wrap, and keep behaviour unchanged everywhere they are used.

This class exposes VMInfoList as a cached ReadOnlyCollection over mVmInfoList. It fills that list by marshalling each MicroVMInfo struct out of stats.vmInfoList, using szMicroVMInfo as the stride, and wrapping each struct in an IxvoVel. The wrapper takes a ManageabilityLib.MicroVMInfo and copies its fields. Its RuntimeStats property does the same for MicroVMInfoRuntimeStats. So the obvious names are BrMicroVMInfo, BrMicroVMInfoRuntimeStats and BrMicroVMInfoRuntimeStat. The "Br" prefix keeps them from clashing with the ManageabilityLib struct names. I could add an alias or keep the old name as a subclass, but that leaves two names for one thing. A straight rename is cleaner, because every user is inside the project.

In this file I change the list's element type, the ReadOnlyCollection field and property types, the constructor call inside the marshalling loop, and the type argument of the lazy ReadOnlyCollection constructor. The public VMInfoList signature changes with them. So VmDetail.ProcessVmDetails, the VmDetail constructor and the foreach that counts docs and previews all have to switch to the new type. The wrapper files themselves need their class names, constructors and closing comments renamed too. Nothing about marshalling or caching changes. A test only needs to confirm that the project builds and that VMInfoList still returns one wrapped entry per vmInfoListLength item.